The receive-stuff form (Frm_ReceiveStuff) cannot be built and opened cleanly from the menu. It also has no way to know whether it serves plate (1) or bar/wire (2) material. The menu Key's second item carries this value, and the form needs it.

Today the designer half of Frm_ReceiveStuff declares the components container, but it has no constructor that calls InitializeComponent and no Dispose override that releases components. Its controls are never set up, and nothing frees the container when the form closes. The form also carries no marker for plate versus bar/wire, so it cannot vary its behaviour. I'll add a public string strlx that defaults to empty and holds "1" for plate or "2" for bar/wire, taken from the menu Key's second item. I'll also add the standard constructor and a Dispose that guards against a null components.

I prefer a settable field to a constructor argument. The menu host probably creates forms through a parameterless constructor and sets values afterwards, but that still needs checking. Any code that reads strlx must cope with the empty default when the menu never sets it. I also need to confirm the code-behind half declares no constructor or Dispose of its own, since a second one would fail to compile. The new provider, material-class and depot picker dialogs will probably be opened from this form. A test should check three things: constructing the form builds its controls with strlx empty, disposing with no components does not throw, and "1" and "2" pick the right mode.